The Google Chat and Slack exporters each carry their own copy of the loop that writes converted messages into the HTML page, including the quoting of replies posted apart from their thread. These copies can drift apart. Both exporters should share one rendering path that produces the same output as today.

In the Google exporter, the code converts each message with GoogleMessageToHTMLItem, orders the items by GetPostTime, and then, for each item inside a using block, calls GenerateGraphMessage. For a ConversationReply, it prepends a quoted rendering of each ReplyToMessage entry from GenerateReplyGraphMessage, then calls MessageHtmlPage.AppendMessage with the content and subject. The Slack exporter has the same loop almost word for word. A fix made to one, for example in quote order or disposal, will not reach the other.

I'll add a static helper to MessageHtmlPage, next to AppendMessage and Quote. It takes the ordered items plus the two generator delegates. That file needs a using for Util.Graph to get GraphMessage. Each exporter keeps its own conversion and ordering, so the helper gets only the rendering. Disposal of each item, the order of prepended quotes (the last quoted ends up first), and a null ReplyToMessage falling back to an empty list must all stay the same. A test should compare page output for plain items and for replies with several quoted messages against the current output.